The Like entry in the menu's tell-a-friend screen opens ixdetec's Facebook page as a plain URL in the browser. It should show the ixdetec Facebook profile the way the about screen is meant to, through the app's Facebook profile handling, so the user can like the page.

Today LikeCommand calls CxApp.Browser.OpenUrl with AboutViewModel.FacebookUrl. That static property only glues a fixed Facebook address to Resources.Messages.IxdetecFacebookProfileId(). In the about view model I am switching the Facebook and Twitter commands to CxApp.Facebook.ShowProfile and CxApp.Twitter.ShowProfile, which take just the profile id. With that switch, FacebookUrl and TwitterUrl lose their purpose and go away. This screen is FacebookUrl's other caller, so it has to move too. Otherwise it breaks, or it keeps building browser URLs by hand.

The simplest fit is to call CxApp.Facebook.ShowProfile with the same resource id, so Like and the about screen's Facebook button behave the same. The share commands (FacebookCommand, TwitterCommand, EmailCommand) stay on PlatformImplementation.ShareService, since they share content and do not show a profile. How ShowProfile acts when the Facebook app is missing still needs a look. A test should check that Like hands ShowProfile exactly IxdetecFacebookProfileId().